AiConfigClient is cluttered with over-qualified type names. It spells out CloudServices.Client.CloudServiceBase, Client.CloudServicesClient and CloudServices.Interfaces.AIConfig / IEditionsAndBuild, even though the file already sits in Elretra.CloudServices.Client and can reach those types by their short names. This makes the class harder to read and inconsistent with the rest of the file. The types should be referenced by their simple names. Behaviour, public signatures and binary compatibility must stay exactly the same.

Right now the class declaration, the constructor parameter, the return type of GetAiConfigAsync, the local `config` variable inside it, and the return type of MakeEditionsAndBuild all use partially qualified names. Elsewhere in the same file, parameters such as `IEditionsAndBuild editionsAndBuild` and types like AIState, AiModelInfo and AIEditionsAndBuild are already used unqualified. That means the interfaces namespace must already be imported, probably through the using directives at the top. CloudServiceBase and CloudServicesClient live in the file's own namespace. So the qualifiers add noise without resolving any ambiguity, and I can drop them and use the short names directly.

The thing to watch is name collisions. If some other imported namespace also defines AIConfig, IEditionsAndBuild, CloudServiceBase or CloudServicesClient, the short name would become ambiguous or bind to the wrong type. The fact that IEditionsAndBuild already compiles unqualified in the parameter lists suggests that one is fine. I still need a quick look at the usings for an AIConfig clash. Since these are purely name-resolution edits, the compiled signatures should be identical, so no callers need to change. A build is the real test here, and existing tests for GetAiConfigAsync and MakeEditionsAndBuild should pass unchanged.